The player never recovers health between fights, so every scratch is permanent. Health should come back slowly on its own up to the normal maximum, without trimming health that is already above it. Separately, an enemy whose patrol route is only the spot it stands on never reacts when the player comes into view. It should give chase like any other patrolling enemy.

I want the player to regain health over time: 2 points every half second, stopping at maxHealth. Health that is already above maxHealth, such as after a negative-damage pickup, must stay where it is and not be clamped down. The rate belongs in a field on the player, regen, so tests can turn it off. That matters for the RNJesus spread test in EnemyTests, which measures how much health the shots take. With regeneration running, that difference would no longer equal the shots' damage, so the test sets Player.regen to 0 first. In PlayerTests, the damage-overlay test can then go on to check three things with no enemies present: health rises by 4 in one second, it tops out at 100, and a value of 105 holds.

The patrol case is a separate bug. When an enemy's only patrol point is the one it spawned on, it probably sees itself as already arrived, or keeps re-targeting the same point, and never gets to the sight check. So it stays in Patrol forever. I'll make sure a patrol that has nothing to walk to still checks for the player. The test gives the spawned enemy a one-point list at its own spawn, confirms it is in Patrol, moves the Wall out of the way, and expects Follow. I also want a test that shooting after a reload spends a round (30 to 29), in case the reload leaves firing blocked.